Today a player who has just thrown a sword can press the throw/aim key again straight away and re-enter aiming while the sword is still flying or out in the world. The second throw should be blocked while the sword is out or cooling down, and allowed again once the sword has been caught and enough time has passed. Otherwise players can spam swords.

Right now, after a throw, pressing u probably sends the player from PlayerIdleState straight back into PlayerAimSwordState. Nothing seems to check whether a sword already exists or whether a cooldown is still running. The throw tests already check that one SwordThrow_Skill_Controller instance is flying ahead. For lightning and bounce swords they also check that the player holds a reference to that instance. A second aim would break that single-sword assumption. The fix is probably a gate in the idle/grounded transition into aim. It should pass only when the player has no sword out and the sword skill's cooldown has elapsed. I prefer a cooldown plus a sword-present check over only disabling input, because catching the sword must re-enable throwing.

Tests should pin down both sides. In the first case the sword is still out: pressing u and waiting 0.3 must leave the player in PlayerIdleState, and u must then be released. In the second case the sword has been caught: after waiting 3 more seconds, pressing u must reach PlayerAimSwordState again. The cooldown length and where the sword reference gets cleared on catch still need a look, so that 3 seconds is really enough.